In the replay timeline code, the local names used when blending between recorded samples are misleading. "frame" and "value" both hold frame indices, so the interpolation step is hard to follow and easy to break. The names should say what each variable holds, with no change in behaviour.

When the timeline is filled, the loop picks two entries from collectionOrder. The one at collectionIndex - 1, clamped to 0, goes into a variable called frame. The one at collectionIndex goes into value. Both are frame numbers. They bound the current frame i, which MathUtils.Scale maps into 0..1. The earlier one is also subtracted from collectionSelected to get the frame gap that Interpolate receives. Because one is called "value", a reader would take it for sample data and not a frame position. Renaming them to earlierFrame and laterFrame makes the Scale call and the gap argument explain themselves.

This is only a rename. The clamp at index 0, the Scale arguments and the Interpolate call stay exactly as they are. The Interpolate and Equals implementations in the data types carry similarly vague parameter locals, such as fastForwardone, replayOne, traffic and a capitalised Data, so I am renaming those to first/second or data to keep them consistent. Existing replay interpolation tests should pass unchanged. The useful case to check is frame 15 between samples at 10 and 20, which should still give 0.5 with a gap of 10.